The search view model no longer compiles against the current display-mode set and the search interface. Opening a single search result should show the record in the automatic display mode, not an editing one, and the search service must be able to register with the view model through that interface.

When the current search has results, the command takes the first hit's DocumentID, loads the customer object and builds a view model through the ViewModelFactory. It then sets DisplayMode to DisplayModes.DisplayMode, which does not match the enum's members as the surrounding code now uses them: Edit, Create, Auto and Filter. I map it to Auto rather than Edit. A search hit should open for viewing, and the base model's _OnDisplayModeChanged already gives Auto the same EditItemSize as Edit, so the layout stays consistent. Create makes no sense for an existing record.

OnRegister has the right signature but no Implements clause. VB needs that clause explicitly, so the class probably fails its ISearchable contract, and the search service cannot call it through the interface. I add Implements ISearchable.OnRegister. A test should check two things: a single search result opens a ViewServiceObject in Auto mode, and calling OnRegister through ISearchable stores the service.